The car sprites component keeps its body placement as a bare private Transform, and the list of parts it spawns is private too. Other code, such as the car classes that set up a car's look, has no way to ask where the body goes or which part sprites ended up on the car. I want both exposed read-only, so callers can find the body placement spot and walk the spawned parts without reaching into private fields. Spawning must still put the body at the same spot as today.

Right now `_bodyPlacement` is a serialized Transform that only the spawning code reads, through `place(args.parts.body, _bodyPlacement)`. The `spawned` list collects every CarPartSprites instance, but nothing outside the class can see it. The new car hierarchy probably needs both: where the body sits, and what got spawned.

Rather than just adding a getter for the raw Transform, I'll wrap the body placement in a small serializable class, PartPlacement, that holds the spot. That gives a named concept I can extend later with more per-placement data, without changing its public shape. The wheel placements already go through their own serializable wrapper, TransformsOption, so the pattern fits. I'll expose it as `bodyPlacement`, and expose `spawned` as `parts`, typed IReadOnlyList so callers can't change the list.

The catch is serialization. Changing a field's type from Transform to a class means any Transform already assigned to `_bodyPlacement` in prefabs probably won't carry over, so those prefabs need a look and a re-assign. I'm marking the field NotNull. The spawn path still guards against a null `_bodyPlacement` and passes null through to `place` in that case. Whatever `place` already does with a null target stays as it is.

A test should pin down two things. A car set up with its body placement spot gets the body placed there, as before. And `parts` lists each spawned instance.